Opening the text-type or cognitive-skill data for a test that is not curricular (a diagnostic, for example) does not give a clean empty result. It should return an empty table with no error dialog, because only curricular tests carry that classification.

In the two loaders on ConexionDB, the text-type one and the cognitive-skill one, only the "Curr" branch sets cmd.CommandText. The Else branch is empty. Execution then falls through, clears the parameters, binds @id and runs whatever text the shared command still holds. That is probably a stale query from an earlier call, or none at all. The likely outcome is an error dialog or unrelated rows, not an empty result. A caller loading a diagnostic test's classification through the text-type loader would hit this.

I'll make the Else branch return dt straight away, so the query never runs. I could instead write a query against the Diag or other tables, but those tables have no such column, so there is nothing to select. Returning early keeps the Curr path unchanged. The test should load a Diag test, collect any dialogs shown, and assert that none appeared and that the text-type table has zero rows.